Two separate tests exercise data-DOM OnAfterChange handling on SampleForm, and each loads the form assembly anew. Both really check one rule: the site passed to the handler is the node the handler is registered on. Merge them into a single test that loads the form once and covers both the bubbling case and the whole-document case.

Right now FireEvent_DataDOM_FieldChangeBubblesToGroupHandler fires OnAfterChange on /my:myFields/my:group1/my:field1. It checks that the site is my:group1 and that the output has "SampleForm: group1_OnAfterChange(data)". FireEvent_DataDOM_DocumentChange_FindsHandlerNodeBelowRelatedNode fires on "/" with an empty path and checks that the site is again my:group1. Each calls Load( "SampleForm.dll" ) on its own. Both assert the same thing: the site is the handler's node, whether that node lies above the changed node or below it. I want one test, FireEvent_DataDOM_SiteIsTheHandlersNode, that loads the host once into a local MyHost and reuses it for both fires. The site variable gets reused too.

Short comments mark each scenario, so the failing assertion still shows which case broke. All existing assertions stay. The output check stays on the first fire only, as it is now. One thing to check: firing twice on the same host must not leave state behind that changes the second result. The second fire only checks its return value and the site name, so any output left over from the first fire does not matter.